When loading a form throws an exception, the load method can still return a partially filled buffer, so callers may treat a broken form as valid. On any exception it should return null. The BuildDSN summary also misstates what is returned on error and needs correcting.

The form-loading method fills buffer_out and then runs CheckBuffer, setting buffer_out to null only when that check fails. If anything throws before or during that check, the catch block reports the error through FenvitoEvents.Notification with the translated "Fehler beim Laden des Formulars" message. It leaves buffer_out as it was and returns it. A caller can then get a half-built buffer and cannot tell it apart from a good one. Clearing buffer_out at the start of the catch block gives both failure paths the same null result. That is simpler than re-running CheckBuffer inside the catch, which could throw again. A test should force an exception partway through loading and assert that the result is null and that a notification is still raised.

Separately, the BuildDSN summary says it returns "" on any error. Its actual behaviour is to return whatever name has been built so far, or "", while caching nothing. I am fixing the comment to match rather than changing BuildDSN's behaviour, though its callers probably deserve a look.